The document tab and line-store types that the search and replace code depends on are moving into a readable text-editing namespace instead of the current unclear one. The search code here still names both types through the old namespace, in method signatures, casts, locals, a struct field and a static whole-word check, so it stops compiling once the move lands. Every such reference should point at the new location. Find-next, whole-word matching and jump-to-hit selection must behave exactly as before. Only the type references change, so the editor keeps building.

Right now this search code names the document tab type by its full path, IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab, everywhere it touches one. That happens in the parameter and out-parameter of KFKLKLGFDJMFJLCCCBIOMIBCLPJNPNBOKDNP. It happens in the repeated casts of the untyped `dokument` argument inside LOPBDOKHBBANFEFGKCBGHBBAGBECNDDIDOMO, and in the pptL/pptLNeu locals that the two find routines pull out of HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ. It also happens in the static call to AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO, which decides whether a hit counts as GanzSingular. The parallel-search state struct also has a field AlleZeilen whose type is the line store, ZeilenSpeicher, under that same namespace.

The cause is simple. DocumentTab, written as a partial class, now lives in `namespace TextEditing`, and ZeilenSpeicher goes with it. Once the old namespace no longer holds these types, every qualified reference here fails to resolve. I need to change the qualifier in each place. No logic changes.

I could add a using directive and write the bare type names. I'm keeping explicit qualification as TextEditing.DocumentTab and TextEditing.ZeilenSpeicher instead, because the file already spells out the namespace at every use. A bare `DocumentTab` could also clash with some other type visible from PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, and I'd need to check for that first. Qualifying each reference keeps the edit mechanical and lets me compare it against the old text line by line. An alias for the old name would only keep the confusing identifier alive.

The casts in LOPBDOKHBBANFEFGKCBGHBBAGBECNDDIDOMO need care. They take an `object`, so any place I miss would still compile if the old type name still resolved somewhere, and then it would fail only at runtime. I'll search the whole project for the old namespace prefix rather than trust the compiler alone. The two out parameters, pptLNeu and pDNew, must use the new type on both the declaring side and the calling side so that the out binding still matches. PBDIJPFBEEJGIPJCFIIGMEFBCPFPMHHKEIEL takes pptL and pptLNeu as well, so its signature probably needs the same update, and I still need to look at it.

Other places need the same edit. SuchKlammerAuswertung and the local that holds the current result both take the tab. The background-search worker passes a ZeilenSpeicher, loads files through the static PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF, and repeats the whole-word check. In the new TextEditing file itself, calls back into this namespace such as BinarySearchCompare.MMFCIBEMJIOADICJBHAOPEKGKGCLLKKNOJCM are already qualified with PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. That confirms the two namespaces now point at each other explicitly and neither depends on a shared using.

A test should pin down that behaviour is unchanged. With whole-word matching off, every substring hit counts. With it on, only hits that AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO reports as GanzSingular count. Find-next should return the same (line, column, length) tuple in both directions and still give (-1,-1,-1) when nothing is found. Jumping to a hit should still select it and enable the two controls under DIGLMPPBFBJNEMMHOKLMJKMMDJBLIDPLBMMM. Beyond that, a clean build with no remaining references to the old namespace is the main check.